The logging API is used under several inconsistent and cryptic method names, such as AppLog.warning, notice, e, a, A and Print. We want one consistent set of clearly named, severity-based logging calls across the GUI controls and readers. Callers should state intent plainly, and anyone reading the code should be able to tell warnings from errors at a glance.

The grid item layout code reports three problems through AppLog.warning with the GUI category. The parent is not a GridRow, the row's parent is not a Grid, or the width and height attributes are missing. The lowercase name doesn't match the PascalCase methods the logger is moving to. Sibling controls use a mix of short and unclear names for the same purpose, and the renaming across the project is probably what makes this file's calls stop compiling until they change too.

Here I only swap each call to AppLog.Warning. The LogCat.GUI argument, the message text and the early returns stay exactly as they are, so behaviour doesn't change, only which method gets called. I'm keeping the "GridRow:" wording in the grid item's width message even though it looks copied from the row class, because fixing it is a separate concern. I'll need to check that every remaining caller of the old names is updated. A test should confirm each failure path still logs at warning severity with the same text and still returns before touching rect.